The IRPF posting of a credit card payment gets the proration wrong when the card due date also carries a bill payment. Each purchase should be counted exactly once. Errors during that posting are swallowed and come back as a silent null, so failures go unnoticed. Changing the supplier or transfer id can also leave listeners seeing the previously loaded object. I want correct proration, real errors surfaced to the caller, and related objects that follow their id.

In the credit card branch of the IRPF posting, coeficienteDeRateio divides Valor by the sum of movimentacoesAPagarVencimentoIgual plus advances plus movimetacoesPagarTitulo. When a payment with "Contas a pagar" origin shares the due date, it probably appears both in the due-date list and in the title-payment list. Its value then enters the denominator twice and shrinks every share. I switch the first term to faturasPagasNoMesDoVencimento, which should hold only the card purchases. I need to confirm that set excludes the title payments. A test pins this down: a 300 card payment built from a 100 purchase and a 200 title payment should spread its value with each purchase counted once.

The method also ends in catch (Exception) { return null; }. Callers cannot tell a failure from "nothing to post", so I change it to rethrow. Callers that relied on the null may need a look. Separately, pagamentosDesteLote.First()?.IdFornecedor throws on an empty lot even though the null-conditional shows null was intended. FirstOrDefault makes an empty lot give a null supplier.

In the IdClienteFornecedor and IdTransferencia setters, the cached clienteFornecedor and transferencia are cleared only after OnPropertyChanged fires. A handler that reads ClienteFornecedor or IsTransferencia during the notification can reload or see the stale object. Clearing the cache before notifying fixes that. Tests should read the related object, change the id, and check the new object is returned. Similar setters elsewhere, such as PagamentoDeTituloBO.IdFornecedor and RecebimentoDeTituloBO.IdContaAReceber, need the same check.